The map-building, island-checking, bounds and voxel-neighbour code in the Creature class is hard to read and maintain. Variables have meaningless names such as hholdz, hvv and verticalE2. There are redundant casts and unused alignment flags. A flag called farEnough is true when a block is close enough, which is the opposite of what it says. I want these methods tidied so their intent is obvious, with behaviour left exactly as it is. Map keys, creature bounds and neighbour selection are relied on elsewhere and must not shift.

The structure-block helpers all walk a Width × Height × Depth grid and centre each cell with the same formula: index minus half the extent plus a half. It is written with explicit float casts on every operand. The add path also stores the half-offsets in three throwaway locals, incren, incren2 and incren3. RemoveStructureBlockFromMap and ConsiderIslandsToRemove each work out an isZAligned flag from two Vector3.Angle calls. As far as I can tell the rest of those methods never read it: the rotation is taken straight from Vector3.Angle inside the loop. AproxminateCreatureBounds tracks min and max per axis under names that hide which axis is which, and it reads each position component twice into separate locals. The two voxel-neighbour searches use farEnough for a condition that is really "inside the range box".

None of this is a functional bug. The cost is that every reader has to decode it, and the misleading farEnough invites someone to "fix" the condition the wrong way. My aim is a pure readability pass where every value stays identical.

For the offsets, I can drop the casts and write the constants as 0.5f. Width and its siblings are probably integers, so int times 0.5f promotes to float, and int minus float is float. The arithmetic matches the cast version. In the island search the +2 must stay inside the parentheses before the multiply, as it is now, so the bounds of the expanded search box are unchanged. The same reasoning covers dropping the cast on VoxelMultiplier, which is probably an int or a float. If it were a double, the uncast product would not assign to a float, so the compiler would catch it.

In the bounds method I'll use minX/maxX, minY/maxY and minZ/maxZ, read each coordinate once, and build the vector as (xSpan, ySpan, zSpan). The current code builds it as (hor, vert, hor2), where hor comes from x and hor2 from z, so the component order is preserved. The empty-blocks case keeps its current result, since the sentinels are still float.MaxValue and float.MinValue. For the unused isZAligned flags I'll delete them outright rather than try to put them to use: Vector3.Angle has no side effects, so removing the calls changes nothing. I need to confirm nothing later in those method bodies references the flag, and the compiler will tell me if something does. The rename to withinRange is mechanical, and the condition that sets it to false stays exactly the same. I'm leaving the Debug.Log calls and the odd AproxminateCreatureBounds spelling alone. Renaming the method could affect callers, which is outside a cleanup that touches only this file.

Edge cases are mostly about float equivalence. Odd and even extents give integer versus half-integer centres, and those should produce the same Mathf.Floor keys as before. Zero-sized structures skip the loops as they do now. Rotation still uses the unsigned angle from Vector3.Angle, which I'm deliberately not touching.

A test should pin down that, for a block with given dimensions and transform, the set of map keys added, removed and considered for islands is identical before and after. It should also check that creature bounds for a known layout, such as blocks at x 0 and 4, come out as an x span of 4 in the first component. Finally, it should confirm that the neighbour searches return the same blocks for candidates just inside and just outside the range on each axis.